The polish discounts' time window comes out wrong when one discount has a start or end time set and another leaves it unset. The window takes the unset value and drops the set one. The window should keep the time that is actually set, so the discount period shows and applies correctly.

The helpers MaxDateTime and MinDateTime in TimeHelper handle the case where only one argument has ticks. In the branch where only timeA has ticks greater than zero, they return timeB, which is the unset one. The existing comment even says so. The final fallthrough returns timeA, so the set and unset results are swapped. The polish discount window uses these helpers to take the latest end and the earliest start. Whenever one discount leaves a time unset, the window collapses to a default DateTime.

The fix is to swap those two returns in both helpers and correct the comment, rather than patching the caller. The caller probably relies on the helpers' stated contract. The branch where both times are set stays as it is. A test should cover a set date against a new DateTime(). MaxDateTime must return the set date in both argument orders, and MinDateTime must return it too, so that the argument order and the both-helpers symmetry are pinned down.